The dialog service has no dialog registered for the AutoCAD content processor view model, so the AutoCAD block-insert settings cannot be opened as a dialog. Users need to open those settings, edit the layers, colours and other insert options, and save them like any other CMS dialog.

The dialog map pairs each view-model type with a factory that builds its view from the view model and an owner. ContentProcessorSettingsViewModel, DeleteContentViewModel and EnterContentNameViewModel have entries. AcadContentProcessorViewModel has none, so asking for its dialog probably finds no factory. I am adding one that builds Views.AcadContentProcessorDialog. It follows the ContentProcessorSettings entry and casts to the interface, IAcadContentProcessorViewModel, because the dialog takes the interface rather than the concrete class. The map is keyed on the concrete type, so I key this entry on AcadContentProcessorViewModel.

The view model now takes an IOrganizationClient and an IDesignApplicationManager in its constructor. I still need to check how the service creates it. The dialog class, and whether it takes the same arguments as the other views, also needs a look. A test should confirm that asking for the dialog with this view model returns the AutoCAD content processor dialog with that view model passed in. A second view model type should not resolve to it.